When copying a DTO back onto its entity, a value converter cannot set a property to null, because a null result means "no conversion". A null list on the entity also breaks copying a populated list. Both cases should work.

In the copy-back path, a non-null `newValue` from the converter leads to a call to `copied`, and `newValue` is then written with `setValue`. A null result means "nothing converted" and falls through to the string and list handling. So a converter has no way to say "store null". For example, one that maps a blank name to null has nothing to return. The `NullValue` marker gives it a way. A converter returns an instance of it, the code still takes the converted branch, and `setValue` writes null when `newValue` is a `NullValue`. `copied` never receives the marker, because it is passed `fromValue` and `toValue`. I leave that as it is.

For lists, the enumerable branch gathers `toItems` and `fromItems`. The source list may be null, as with a `Customer` whose `Items` is null, and then the later work on the source items has nothing to act on. A null source object is already handled further down by making a new one. I follow that pattern here: I create the property type with `Activator.CreateInstance` and assign it before the loop. That needs a concrete type with a parameterless constructor, which probably holds for these properties. Tests should check that a blank name becomes null on the entity, and that a null `Items` ends up holding the copied item.